The payout training screen hardcodes its tuning values. These are the top of the random quantity range for each bet option, the seconds given to answer a question, the interval between time-up beeps, and how many beeps play. Adjusting the difficulty or feel means hunting through gameplay code. These values should be tunable from the project's central configuration, as is happening elsewhere in the game, without changing current behaviour.

PayoutTrainingManager currently picks each option's quantity with Random.Range(quantityMin, 6). The countdown resets to 20 in StartCountDownAnswerQuestionTimer. The time-up beep repeats every 0.2f via InvokeRepeating, and PlayTimeUpSFX plays SFX_BEEP while _playTimeupSFXCounter is at most 3. The other managers (GuessSpinningNumberManager, NumberMemoryManager, NumberTag, PopupBase, the settings screens) are already moving their literals onto ConfigManager. I'll do the same here rather than add serialized inspector fields. Inspector fields would scatter the tuning across scenes and prefabs and break the pattern the rest of the project is adopting.

The one subtle point is the quantity range. The integer overload of Random.Range excludes its upper bound, so 6 means the largest quantity is 5. I'll express the config value as a maximum quantity and add 1 at the call site, so PAYOUT_MAX_QUANTITY should be 5 to keep the current behaviour. The timer should stay 20, the interval 0.2f, and the beep count 3 with the same inclusive comparison. Whoever defines these in ConfigManager needs to check those values and their types. The interval is a float, the others are ints, and _countDownTimer is assigned and printed with ToString. A test should pin down that quantities never exceed the configured maximum and reach it inclusively, that the timer starts at the configured duration, and that exactly the configured number of beeps play.